The MessageScan V3_0 sequence class still speaks in the scan library's own interface types. Its status, error-entry, device-info, confirm and change-screen types all come from SequenceScanLibrary.IF. The shared sequence contract now takes these types from the general-browser and job libraries. As a result, the GetDeviceInfo, Confirm and ChangeScreen overrides no longer line up with what callers pass and expect. V3_0 should use the shared types, the same as the other message-scan versions, so that one status and device-info model flows through every version. Error mapping and status results must behave exactly as before.

Today the V3_0 sequence class builds every result from SequenceScanLibrary.IF types. GetDeviceInfo takes a SequenceScanLibrary.IF.DeviceInfoNS.DeviceInfo by reference and returns a SequenceScanLibrary.IF.StatusInfoNS.StatusInfo. Confirm and ChangeScreen take and return the matching ReqConfirm, ResConfirm and ReqChangeScreen types from the same namespace. The private AddErrorInfo helper copies each MessageScanInterface StatusErrorInfo into a scan-library StatusErrorInfo. It does this through Convert.CopyValue().AToB, clones the copy, and appends the clone to an ErrorInfoList it creates when the list is null.

The cause is that these interface types now belong to shared libraries. The status family, ErrorInfoList, StatusErrorInfo and the confirm and change-screen request and response types belong to SequenceGeneralBrowserLibrary.IF. DeviceInfo belongs to SequenceJobLibrary.IF.DeviceInfoNS. The V3_1, V3_6 and V4_0 classes are being moved over in the same way, and their signatures now use those namespaces. Because the V3_0 methods are overrides, their parameter and return types must match the abstract declarations exactly. The abstract declarations are probably updated alongside, so V3_0 stops compiling until it follows. Even apart from that, leaving V3_0 on the old types would give callers a different StatusInfo depending on the device's message version.

The fix is to retarget every type reference in this class. That covers the three override signatures, the local StatusInfo each one builds, and the ErrorInfoList and StatusErrorInfo objects inside AddErrorInfo. One alternative is to keep the old types inside the class and convert at the boundary. That adds a second copy step and buys nothing, because the old types only exist to mirror the shared ones. Another alternative is a using alias, as V3_1 does with SequenceStatusInfo. That would work, but this file already spells out partially namespace-qualified names everywhere. Keeping that style keeps the change mechanical and easy to review.

The behavior has to stay identical. Each method still seeds TotalStatus with "1". AddErrorInfo still creates the list only when it is null, and it still drops an entry silently when AToB fails. The real risk is the copy itself. AToB probably matches members between the message type and the target object. So I need to confirm that the general-browser StatusErrorInfo exposes the same members as the old scan-library one, or entries could be dropped without any warning. I also need to confirm that the new type still offers Clone with the same return type. The shared ErrorInfoList needs an Add that accepts it, and the shared StatusInfo needs TotalStatus and ErrorInfoList with the same shapes.

Other places still need a look. Whatever fills the ResConfirm passed to Confirm, and whatever consumes the DeviceInfo after GetDeviceInfo, probably works through converters that reference the old scan-library types. Those converters must move to the new types too. Any remaining using directives or casts to SequenceScanLibrary.IF.StatusInfoNS elsewhere in this project should also be checked. The class's namespace, DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V3_0.Sequence, stays where it is. Only the interface types move.

A test should cover several things. First, the V3_0 class should compile against the updated base and be callable through the shared contract. Second, a clean GetDeviceInfo, Confirm or ChangeScreen call should return a general-browser StatusInfo with TotalStatus "1". Third, when the device response carries error entries, they should all appear in ErrorInfoList as general-browser StatusErrorInfo instances whose field values match the originals. Finally, an existing ErrorInfoList on the status should be kept and added to, not replaced.